The parameter-transform code in Game.Messages is hard to read because its locals have meaningless names. There is a `flag` that really means "this method has a delegate parameter", a `list` that collects action infos, two different `array` buffers, and an `event2`. Anyone tracing how delegate arguments get turned into event ids, or how arguments are prepared for invocation versus serialization, has to work out each variable's role by hand. The goal is to give these locals names that say what they hold. Behaviour must stay exactly the same: same transforms chosen, same event wiring, same returned arrays and ids.

This file holds the logic that decides how method-call arguments are transformed. `MakeTransform` loops over `method.args`. If it finds a parameter whose type subclasses `Delegate`, it sets a boolean and breaks. If no such parameter is found, it returns a `DirectlyParamsTransform`. The `RunTypeParamsTransform` constructor builds one `ITransformType` per argument. Delegate parameters get a `MessageDelegateTransform` backed by a `MethodCallInfo.ActionInfo`, and those action infos are gathered into a lazily created list. If any were gathered, the list becomes `method.actions`. All other parameters get `OnlyCopyTrans`. `transe_to_run` and `transe_to_seralse` each map the argument array through the per-index transforms into a fresh array. Separately, the delegate transform creates an event through `context.productEvent.ProductEvent(this.action)`. It hooks `onResult` so that the delegate is invoked dynamically only when the result type is `eEventResultType.OK`, and it returns the event's id. When the value is not a delegate, it returns -1.

The problem is readability, not behaviour. The names `flag`, `list`, `array` and `event2` carry no meaning, so the intent has to be rebuilt from the surrounding code. I'm renaming them to match their roles: `hasDelegate`, `actionList`, `runArgs` for the run-side array, `sentArgs` for the serialize-side array, and `sentEvent`. The same kind of cleanup is going through sibling files in the namespace, where names like `num`, `obj` and `positionInfo2` become `packed`, `returnValue` and `endInfo`. Keeping the style consistent across the message code matters more than any single name.

I'm limiting this to local renames rather than restructuring. For example, I could fold the delegate check in `MakeTransform` into a helper or a LINQ `Any`. That would change allocation and control flow in hot message paths, and it would mix a refactor into what should be a pure rename. Public members, field names like `trans` and `method`, and method names stay untouched, including the misspelled `transe_to_seralse`. Callers elsewhere depend on those, so renaming them would ripple outward.

There are edge cases to keep intact. The early `break` on the first delegate parameter stays. The action list stays null when there are no delegates, so `method.actions` is not overwritten in that case. The `byte` casts for the action id and the parameter index stay. The closure over `del` in the `onResult` handler must still capture the same local, and renaming `event2` doesn't touch the captured variable. Each renamed local has to be replaced everywhere within its own scope. In particular, `runArgs` and `sentArgs` live in separate methods, so there's no risk of shadowing.

Since nothing observable changes, existing tests around message calls should pass unmodified. If I add coverage, it should pin down a few things. A method with no delegate parameters yields a `DirectlyParamsTransform`. A method with delegates gets `method.actions` filled in parameter order, with ids counting from zero. The delegate transform returns -1 for non-delegate values, and it invokes the callback only on an OK result.